Local-storage document ids such as "pl_001", "pl_002" and "tc_001" are written as bare string literals in every page model and repository that uses them. A typo or a renamed id would silently break cache lookup and clearing. Each id should come from one shared definition.

The projects page model fills LocalStorageDocuments with the literals "pl_001" and "pl_002". Those strings are what the page hands over as the documents it relies on. The project repository builds DocumentBase entries with the same literals. There "pl_001" holds both the ProjectList and ProjectStatusCount keys, and "pl_002" holds ProjectListByContractor. The two sides only stay linked because the strings match by hand. The time clock pages and the launch/user-info service do the same thing with "tc_00x" and "lc_002".

I am routing them all through constants in SyreRa.Core.Entities.Constants.Repository: ProjectServiceRepoConstants, TimeClockRepositoryConstants and LaunchRepositoryConstants. Core and UI can then share the same symbol. For this page I add the using directive and swap in ContractorProjectListDocumentId and NonContractorProjectListDocumentId. The constants have to keep the exact old string values so data already stored under those ids is still found. A test should assert that those constant values equal the old literals, and that the page's LocalStorageDocuments match the ids the repository writes under.